Windows account names for logon messages, and SIDs at registration, come from local SID/NTAccount translation rather than the domain directory. All three places should resolve accounts through the directory, and registration should refuse a Windows logon the directory does not know.

After an external Windows login, this code builds the logon message by filling {0} with the user's name. It fills {1} by turning info.Login.ProviderKey into a SecurityIdentifier and calling Translate to get an NTAccount, which gives DOMAIN\name. The automatic-logon path does the same, and registration translates the other way, from an NTAccount to a SID. I want every lookup to go to the domain, so I will call UserPrincipal.FindByIdentity on a PrincipalContext of ContextType.Domain with the SID string and take SamAccountName. That is the same lookup registration will now use, both to get the SID and to reject unknown logons.

There are edge cases. FindByIdentity returns Nothing when nothing matches, so reading SamAccountName fails. The comment still says the call throws, and I need to check what catches it here. SamAccountName probably has no domain part, so the backslash-to-&#92; replace may no longer match anything, but it does no harm. A test should check that a known SID puts the bare account name into {1}, and that an unknown SID fails rather than producing a message.